In the test scene the autotest bot's tasks are not placed where they are in the real game. The login and search-input tasks are not on the widgets they drive, the home tabs have no tasks, and there is no control button. So the world-job test cannot check what the bot does after it creates its account. The scene should match the real layout: after creating an account, the bot goes on to click things and does not try to log in again.

The scene builder wires up the bot's finger animator. It leaves `loginTestTask` and `autotestTaskInput` wherever the manager setup put them, probably on the bot's own object and not on the login screen or the search field. If the bot picks tasks by the widget they sit on, a login task that is not tied to `LoginManager.Instance.loginRoot` may never become ineligible. Likewise, with no tasks on `HomeMenu.Instance.galleryTab` and `myDesignsTab`, there is probably nothing for it to click after it logs in. Unity cannot move a component, so I destroy the existing ones with `DestroyImmediate`. I use the immediate form because this setup does not run inside a frame loop. Then I add fresh ones in the right places. The login task goes on `loginRoot` with priority 1. The input task goes on the Search manager's input object, and its `input` field must be set. Each tab gets a plain `AutotestTask`. A child `AutotestControlButton` under `testControlsRoot` needs its `controls` pointed at `testControlsButtonsRoot`.

The world-job test should pin down the behaviour. After the "create account testbot" entry, the log should gain a "click " entry within the 2000 wait, and it should never contain "log in".